The question-rendering engine no longer lines up with the model's enumerations. Question types, answer types, matching types and text formats are now named after the constants of the quiz file format. The engine still uses the old descriptive member names, so it fails to build against the current model. Bring the engine's question renderers, including the matching-answer renderer, in line with the model's names. Generated quizzes must keep behaving exactly as before: the same fixed-left handling, plain-text formatting for pair items, and the same branching per answer type.

The matching renderer branches on `matchingAns.Type` in four places. It sets `LeftIsFixed` when the type is `MatchingFixedLeft`. It builds both sides of each pair from `QmakeTextFormat.Paragraph` when the type is `MatchingText`; otherwise it takes a separate path for the left item and still uses `Paragraph` for the right one. It emits `var hideLeftDropdown = true/false` from the same fixed-left test. Later it checks `MatchingText` again when filling the left-list JavaScript functions. All of these refer to enum members that the model no longer exposes under those names.

The cause is a rename on the model side. The enums now use the format's own identifiers: `QMAKE_MATCHING_TYPE_TEXT`, `QMAKE_MATCHING_TYPE_MM_TEXT`, `QMAKE_TXT_TEXT`, `QMAKE_TXT_RTF`, `QMAKE_ANS_TYPE_RW`, `QMAKE_MULTIANS`, `QMAKE_CUSTOMQST`. The fix is a mechanical substitution in every renderer: matching, choice, the question page, and the new boolean renderer that already uses the new names.

I am not adding compatibility aliases or a mapping layer. There is a concrete reason to use the format names directly. The question renderers write `Enum.GetName(typeof(QuestionType), quest.Type)` into the generated script as `const type = ...`. So the member name itself ends up in the output, and it probably has to match what the JavaScript runtime compares against. A translation layer would hide that coupling instead of removing it.

The risky part is the mapping, because the old and new names do not obviously correspond. `MatchingFixedLeft` becomes `QMAKE_MATCHING_TYPE_MM_TEXT`, `MatchingText` becomes `QMAKE_MATCHING_TYPE_TEXT`, and `Paragraph` becomes `QMAKE_TXT_TEXT`. Before committing, I need to confirm in the model that these members carry the same meaning and underlying values, not just similar names. The fixed-left condition appears twice, for `LeftIsFixed` and for `hideLeftDropdown`, so both must use the same member or the server state and client state will diverge. The right-hand item in the non-text branch also switches to `QMAKE_TXT_TEXT`. In the choice renderer, remarks move to `QMAKE_TXT_TEXT`, and the `SimpleChoice` checks that drive the default valuation become `QMAKE_ANS_TYPE_RW`. In the page renderer, the intro and epilogue move to `QMAKE_TXT_RTF`, and the single-answer and custom-question checks use `QMAKE_MULTIANS` and `QMAKE_CUSTOMQST`. Anything else that switches on these enums, such as loaders, serializers or templates, still needs a look.

Tests should pin down the observable output rather than the names. A fixed-left matching answer must produce `hideLeftDropdown = true` and `LeftIsFixed` set, and a text matching answer must produce `false`. Pair items in text matching must go through the plain-text path. A choice answer of the right/wrong type must keep emitting `new Answer(choiceN, valuationN, 1, 0, '')` with default valuations of 1 or -1. A comparison of the emitted `const type = ...` line against the constants the JavaScript runtime expects would catch any mismatch between the new enum names and the client code.